Each time a unit uses a skill, its skill use count goes up twice: once when the skill is played and again when its last part finishes. Awaken skills have the same problem. Counters feed gameplay logic, so each use should count exactly once.

When the final part of a skill reports back through SkillCallBack, and usedSkill is set, the method bumps model.AwakenSkillUseCount if doingAwakenSkill is set. Otherwise, if the skill is not an auto skill, it bumps model.SkillUseCount. As I understand it, SkillController.Play already counts the use when the skill starts, so every use ends up counted twice. I want one place that owns the count. Play is the better home because it runs once per use, whereas the callback runs per part and depends on the usedSkill flag.

So I drop the whole counting block from SkillCallBack. The charge release through needDetachCharge and the notice to the OnSkill caller stay as they are, and I update the summary comment to say where counting happens. I still need to check that Play applies the same rules: awaken goes to AwakenSkillUseCount, and auto skills are not counted. It also needs checking whether the usedSkill flag had any other reader. A test should use a normal, an awaken and an auto skill, each with secondary parts, and assert that each counter rises by exactly one per use or stays put.